The party size of five is written as a bare number wherever party slots are handled. This includes removing a hero from a party, compacting the remaining members, redrawing effects and checking guild bonuses. The same figure is repeated across several scripts that read the p1–p5 columns of the Party table. If the maximum party size ever changes, every copy has to be found and edited by hand, and one missed copy would silently skip or overrun slots. The party size should be defined in one place so that all party-handling code agrees on it.

In RemoveParty, the number 5 appears as the upper bound of several loops. One finds which slot holds the removed hero id. Another collects the non-zero members into `pt` and pads `pt` with zeros back up to five entries. A third gathers the remaining ids into `echo`. `GuildCheck` uses it to clear effects under `Heros/1..5`, and a later loop matches `GuildInHeros` against the `Heros/j/Image/id` text. Each of these is the same fact, the number of party slots, restated as a literal.

The same literal is repeated in PartyHeroDrugDrop, PartyListCreate, PartyHeroContent, HeroStatusClass, PartyFrameContent and General. In PartyHeroDrugDrop it is also the full-party check `Lists.Count + 1 > 5`. In General's `GuildBonus` it bounds a loop starting at 2 that builds a union query. Fixing only RemoveParty would leave the scripts disagreeing, so every one of these sites has to point at a single shared constant. I'll use `Party.PartyNumMax`, since a `Party` class is the natural owner of that value. Computing the count from the Party table's columns at runtime is another option. It would add a query and schema inspection just to learn a number that is fixed by the scene's `Heros/1..N` hierarchy anyway.

Some things still need a look. The update statement in RemoveParty spells out `p1` through `p5` and indexes `pt[0]` through `pt[4]` directly. The padding loop guarantees at least `PartyNumMax` entries, so this only stays consistent while the constant is 5. The Japanese comment next to the full-party check also still says five people. The prefab's hero frames and the table columns have to match the constant too, because the loops index them by name.

A test should pin down a few cases while the value is 5. Removing a hero from any slot should compact the remaining members to the front, with zeros after them. Adding a sixth hero should be refused. `GuildBonus` should still query every slot.